The THKPHM cost-summary grid shows its ThanhTien (amount) column as raw cell text, not the way the quantities sheet and the exports show amounts. It should show amounts rounded to whole units with the program's separators, so the same figure reads the same everywhere.

Today GridTHKPHM paints its rows through mSheetDraw.DrawRows, passing only GetAlignment. Each cell goes through CellText. A Double column gets "#,##0.###". Any other column gets the value of the Range string the cell holds, and ThanhTien holds such a string, so the value comes out with whatever precision the formula yields, e.g. 2407906.78. Formatting inside GridTHKPHM itself would mean copying the painting loop. Instead I want DrawRows to take an optional list of amount columns and CellText to take an optional Amount flag. Only a non-empty numeric value gets rounded with FormatDouble(…, 0), and text cells stay as they are. The Filter parameter sits before the new one, so I pass "" for it and then {ColIndex_ThanhTien}.

The sibling grid GridTHKP should pass its own amount columns the same way. That includes column 7, whose name is unclear from here. A test should read the Gxd row and check that CellText with Amount set gives "2.407.907" for ThanhTien, while the underlying value stays 2407906.78.